The client projection test checks only that recurrence cancellations come out as zero. It never checks that the projection's default branch value 0 means "all branches". A plan sold in the test's branch should be counted in that window, and a regression here would otherwise go unnoticed.

The test runs the InfProyeccionClientes report through Pagina.Web with cargarInforme. It passes branch 0 and a window from dia.AddDays(2) to dia.AddDays(3), then asserts that every row has cancelacionesRecurrencia equal to "0". That covers cancellations but says nothing about which plans the projection draws on. If the branch 0 filter stopped acting as "all branches", the plan sold earlier in the test would drop out and the assertion would still pass. So the test should also pin down that the plan sold in the test's branch is picked up when branch 0 is given.

I'll add an assertion on the business logic layer that feeds the projection. I'll call PlanesUsuarioBll(1).listaPlanesActivosByCodigoSucursalFecha with branch argument 0 over the same window and expect exactly one row. This probably goes more directly than parsing the report JSON, because the report output has no obvious per-plan field to count. I should still check which argument of that method is the branch. I'll keep a short comment explaining that branch 0 means all branches, so the expected count of 1 makes sense. No production code changes.